When no chest has a sort rule matching an item, the sorting job still places the item in chests whose precision happens to equal the "nothing matched" value. Items end up in unrelated chests. Unmatched items should not be routed to any chest by precision matching.

The loop over candidate chests skips a chest when its inventory is null or when ChestSortRules.Precision for the item name differs from bestPrecision, and otherwise fills it up to the stack space plus spare slots. bestPrecision probably starts at int.MaxValue and is only lowered when some chest's rule matches. If nothing matched, it stays at int.MaxValue. I expect Precision returns that same value for a chest with no applicable rule, so every unrelated chest passes the equality test and gets treated as a valid destination. That is the misrouting.

The fix is to skip every chest when bestPrecision is still int.MaxValue, checked right beside the null-inventory guard. I prefer this to changing what Precision returns, because other callers may rely on that value. The same comparison sits in the other sorting job's loop over `other` chests, so I guard it the same way. A test should place an item with no matching rule in any chest and assert that nothing moves. It should also check that an item with a real match still distributes as before.